Each game test file counts the lives left in its own way. Some keep a private LivesLeft helper over the LifeHUD's children. Others check child indices directly or count objects named "life". The wanted outcome is one consistent way to assert remaining lives across all game tests, so that lost-life checks read the same everywhere and stay easy to keep in step.

Right now ShadowGameTests, ClickerGameTests, DifferentClickerTests and FlowerButterflyTests each define an identical private LivesLeft(LifeHUD). It counts the active children of hud.transform, and that is the only reason they import EduUtils.GameUtil. ConnectStars, CountSnowballs, AmobaeUniter and RobotClicker instead assert on GetChild(2)/GetChild(1)/GetChild(0) activeSelf. MatchPotCovers and AnimalPairs count Engine.Objects whose name starts with "life". I will put a single parameterless LivesLeft() on the GameTest base that uses the name-based count. It does not depend on each game exposing a lifeHUD field; RobotClicker, for one, reaches its lives through Shown("lives").

One caveat is that the name count only works if nothing else active in a scene has a name starting with "life". That probably needs a look per scene. In ShadowGameTests I drop the local helper and the GameUtil using, and change the call to LivesLeft(). The assertion stays at 2 after one wrong pick. The loss tests should still pin an exact count after each mistake, not just one cleared slot.